A document file's content and signature are not persisted. After saving and reloading, or copying a file, the uploaded bytes and the signature imported from OOS are gone. Both should survive storage, and the signature should be stored encrypted. Copies and exports depend on them.

Right now Content and Signature are plain auto-properties. They live only on the in-memory object and never reach the attribute store that Get and Set work against, so Save and LoadObject drop them. CopyTo therefore has nothing to carry. I want Content to read and write its own "Content" attribute. Signature should go through a "Signature" attribute too, but the value is passed through KeyValueXmlSecurity.Instance, encrypted on set and decrypted on get. That way every caller, including export, still sees the plain bytes. A null signature must stay null instead of being encrypted, so files without a signature load cleanly.

ServiceFileManager and the remote content path probably need to write into the saved document rather than a side dictionary. Tests should check that an imported signature round-trips through save, copy and load, and that it exports as the original base64. They should also check that a copy made for re-signing leaves Content and Signature null.